For round columns, LongitudinalBarArea currently lumps the whole longitudinal steel area onto each counted bar when no circle count override is given. That overstates the steel counted near a face, which inflates confinement and detailing results. Each counted bar should contribute only its own bar area.

Right now the bar area for a round pattern is LongitudinalAs() divided by circleCountOverride, falling back to 1 when the override is null. So with no override, every bar that counts (coordinate below (0.5 − beyondRatio)·dimension) is credited with the total steel of the pattern. The comment even says "over 1", which is exactly the bug. Rectangle patterns already use Rebar.RebarArea(BarSize), and that is the right value for round patterns when no override is present. Dividing by a guessed bar count would be more roundabout than just reusing the single-bar path. So I am widening the rectangle condition to also cover a missing override. When an override is given, the even split over circleCountOverride.Value still applies, and the comment needs rewording to match.

For the test I am reusing the round SixNumberFours shape with spiral confinement. With ratio 0.2, dimension 20 puts the threshold at 6. Five bars fall below that, each a #4 at 0.20, so the expected total is 1.00, checked to six decimals. Before the fix, each of those bars would have been credited with the full LongitudinalAs().